Buying or applying the Christmas card back does not persist. The flag is read back under one key but saved under the background's key, so it is lost on restart and can clobber the background choice. Separately, opening the shop shows no opening animation.

In the Christmas card-back branch I set theme.x_var1 to 1 and call obj9.xmas_cardback(). Then I persist it with PlayerPrefs.SetInt("xmas_int", ...). But this flag is read from "xmas_int1" earlier in the method, and "xmas_int" is the background key. So the card-back choice never survives a reload, and saving it also flips the background flag. The fix is to write to "xmas_int1", the same key it is read from. I don't rename the read side, because other code probably already depends on "xmas_int" meaning the background. A test should set the card back, reload the prefs, and check that "xmas_int1" is 1 and that "xmas_int" is unchanged.

In the shop-opening routine I activate Shop, set pop_up_int and AnimationPlay, and enable the pop-up collider, but nothing actually runs an animation. I'll start the ShopAnimation coroutine there. I still need to check that ShopAnimation reads AnimationPlay correctly and that reopening the shop doesn't stack up overlapping coroutines.